Message texts such as "OpenMenu" and "ReloadData", navigation parameter keys, and similar values are written as literal strings at each publisher and subscriber. A typo or rename on one side silently breaks the event or navigation. These values should each be defined once and shared everywhere they are used.

This view model publishes MessageSentEvent with the text "OpenMenu" when the menu command runs. It subscribes to the same event with a filter on model.Message == "ReloadData". The project-selection view model publishes "ReloadData". A page and a user control also filter on "OpenMenu". Matching depends entirely on identical strings in separate files. Nothing catches a mismatch: the filter just drops the message. A misspelled key already exists in one popup, "FilterModelNavigationConstatn", which suggests how fragile this is.

I'll reference the shared constants on ConstantHelper, which some files already use for WorkItemUiModel. An enum or a dedicated event type per message would be stronger, but MessageModel.Message is a string, so named constants are the smallest fix. Every publisher and subscriber has to move together. The filter-model key also has to match whatever page passes it, and that still needs a look. A test should check that a published ConstantHelper.ReloadData message reaches this view model's handler and that an OpenMenu message does not.